The analysis view has several problems. Each time a wave view is set up for the same control, the hammer-index change handler is attached again. One click on a hammer can then fire the change several times. When the user picks a different hammer at a point, the thickness profile does not follow that choice. When a result loads, the maximum-thickness box does not show the stored display value. Other views, such as the profile or the 3D model, also need a way to select a measuring point, and the user needs to step to the previous or next line.

Right now `SetWaveView` and the matching index setter both do `wave.ChangeWaveIndex += new ChangeIndex(OnChangeIndex)` every time they run. The comments even say the handler is added again on every call for the same control. These controls are reused across points, so the subscriptions pile up and `OnChangeIndex` runs once per earlier setup. The fix is to do `wave.ChangeWaveIndex -= OnChangeIndex` right before the `+=`. Removing a handler that was never added does nothing in C#, so this is safe on the first call too. I could instead track a "subscribed" flag per control or subscribe once at construction. However, the unsubscribe-then-subscribe pattern stays local to the two places that attach the handler and needs no new state.

After the hammer index changes, the loop marks each `drawWave[i].IsReDraw = true` and then calls `ChangeIndexWave()`. Nothing recomputes the profile, so it keeps the thickness from the previously chosen hammer. I'll call `UpdateReslut()` before `ChangeIndexWave()` so the profile plots each point's selected-hammer thickness. I still need to confirm that `UpdateReslut` reads the current `CurIndex` for each point and not a cached value.

During load, the code saves `oldDisplayMaxthickness` but never pushes it into `Draw2D3D.txtLineMaxThickness`. The box therefore shows whatever it held before. I'll set its text from `analyResult.DisplayMaxthickness` before `WaveDataSet`, `MainView` and `SetResult` run.

For point selection from other views, I'll add a public method taking line, point and a reload flag. If reload is false and the point is already current, it returns early. This avoids rereading when someone clicks the same point twice. Otherwise it sets `LastLine`, `LastPoint` and `CurIndexWave` from that point's `CurIndex`. It also sets `ShowLine` from `Direction`: the line when `Direction` is 0, the point otherwise. That way, when `SetResult` later resets `LinesCombo`, it does not snap the selection back. It then calls `myMainView.SetHandle()` on the main window; I need to check that this refreshes waves, spectrum, profile and model. Previous and next line navigation just moves `LinesCombo.SelectedIndex` by one and ignores moves past either end.

Tests should cover these cases. Repeated setup of the same wave control must fire `OnChangeIndex` exactly once per click. Changing the hammer must update the profile values. Selecting the current point without reload must do nothing. Line stepping at index 0 and at the last item must stay put.